Tests that make the game write files beside its data folder, such as the world-state logs and the heatmap files, each clean up after themselves by hand. That cleanup is scattered and uneven. The world-state test wraps its checks in try/finally to delete the Logs folder and an empty run folder. The heatmap test deletes its folder before its assertions run. Any new test that saves something has to remember to do the same. Whatever a test's game run saves should be removed when that test ends, in one place, so tests stay short and never leave files behind.

Right now the world-state test works out the run folder as the parent of Application.dataPath and its Logs subfolder. It calls SaveToDisk twice and reads the files back, all inside a try block. In the finally block it deletes Logs, then deletes the run folder only if it is empty. The heatmap test in JoinTests deletes its output folder by hand too, and it does this before Assert.Single. That order is only there so the cleanup happens even if a later assertion fails. Each test has its own version of the same chore.

Every one of these tests derives from HostTest, and HostTest already has a Dispose that quits the host and restores the console. That is the natural place for the cleanup. I will have Dispose take the parent of UnityEngine.Application.dataPath and delete it recursively if it exists. Anything the game saved beside its data folder then goes away with the test, whether its assertions passed or threw. This beats a shared helper that each test has to call, because a new test cannot forget it. It also deletes the whole run folder, not just Logs, so there is no need for the "delete only if empty" check. The one thing I have to be sure of is that the parent of dataPath really is a per-test temporary location. The comment in the world-state test says it sits in the temp folder, but I should confirm that the host setup gives each test its own folder. Otherwise a recursive delete could remove something shared.

With that in place, the world-state test drops its try/finally and only computes logs for Directory.GetFiles. The heatmap test can read the file after Assert.Single, which is the more natural order. Reading before the assertion was only needed because of the early delete. If the folder was never created, Dispose skips it because it checks Exists first.

The tests keep the assertions they already have. The world-state test checks that two saves give exactly two "ecstests *.log" files and that a file reads back with its frames, event links and error message intact. It relies on a fresh folder for each test, since leftovers from an earlier run would break the count of two.